Task snapshot events in the timeline often carry an empty task id. When a request arrives without an owner task id, the run is still given a generated id, but the snapshot looks only at the request's owner task id and so records nothing. Snapshots taken outside a request scope are also empty. That breaks the link between a run and its timeline. Task snapshots should carry the id of the run they belong to, the same id the run reports everywhere else, whether it came from the request or was generated.

Right now `AgentRunIdGenerator.Create` builds an `AgentRunId` whose `RunId` is the request's `OwnerTaskId`, or a fresh GUID when that is blank, and it just returns it. Separately, `ExecutionRequestScope` keeps the whole `AgentRequest` in an `AsyncLocal`, saving and restoring the previous value, and exposes it as `Current`. `RecordTaskSnapshot` reads `ExecutionRequestScope.Current?.OwnerTaskId`. The cause of the empty ids is that this reads the raw request field, not the resolved run id. If the owner task id is blank, the GUID that `Create` picked is never seen by the snapshot, which records `string.Empty`.

I could make the snapshot apply the same fallback itself, but that would produce a different GUID than the run's. The run id has to come from the one place that decides it. So I have the generator remember what it produced: an `AsyncLocal<AgentRunId?>` that `Create` assigns, with a static `Current` to read it. `RecordTaskSnapshot` then uses `AgentRunIdGenerator.Current?.RunId`. Once that exists, the request tracking inside `ExecutionRequestScope` has no reader left, so I drop the `AsyncLocal`, the saved previous value and the static `Current`, and the scope goes back to timing and completing state. I keep both `SetRequest` overloads with their `request` parameter so callers don't change, and the second still uses the request's `SessionId` for the state key.

`Create` is a plain synchronous method, so the value it sets stays in the caller's execution context and flows into awaited work started afterwards. It does not flow back out of an async method that calls `Create` to that method's caller, so I need to check where `Create` is called relative to where snapshots get recorded. Unlike the old scope, nothing puts back a previous value. A nested run overwrites the outer one for the rest of that flow, and a later snapshot in the same flow sees the last run created. I need to check that no caller relied on the scope restoring the old value. Separate concurrent flows stay isolated because each has its own execution context.

Tests should pin down four things. With a blank `OwnerTaskId`, the snapshot's `TaskId` equals the generated `RunId` returned by `Create`. With an owner task id set, it equals that id. Two runs on parallel tasks each record their own id. And with no run created in the flow, the id is still empty. I also need to search the project for any other use of `ExecutionRequestScope.Current`, since it goes away.